The store list that the start-up action refreshes is not the list the store window and the update notifications read. A store saved in the window's settings also doesn't refresh it. Users see stale or inconsistent plug-in lists and update notices. There should be one shared view of the settings and the plug-in list across the whole program.

Right now the container registers both ISettingsService/SettingsService and IPluginService/PluginService as Transient. Every consumer therefore gets its own instance: the start-up action, the store window and the update notifications. Whatever the start-up action loads lands in an instance nobody else sees. The plug-in service listens to the settings service's event, so a settings instance created for the window raises its event to plug-in instances that are probably not the ones being displayed. The fix is to make both Singleton, the same way the HTTP client chain is already shared. Scoped lifestyles don't fit, because these consumers don't share a scope.

Some things need checking. Neither service may hold per-caller state or depend on a Transient that must be fresh per use. Simple Injector's lifestyle-mismatch diagnostics may flag Transient dependencies captured by the singletons. The Plugin model's MenuItems is changing to ObservableCollection<object> elsewhere, so the shared list loads without WPF. A test should resolve each service twice and assert the same instance. It should also check that saving a store through the settings service refreshes the plug-in service's list.